Most of the main form's controls do nothing when used. Clicking an indicator channel button (CI1 to CI200) does not select the channel. The read and write configuration buttons, the "set device time" command, the zone labels, the POO link and unlink buttons and several menu items and lists all have no effect. Edits made on the relay (switching channel) tab can also be lost when the configuration is written or the user moves to another tab. Every control should do its job again, so the program can be used to read, edit and write a device configuration.

The form is split across several partial class files. Many of its event procedures exist but have no Handles clause, for example TsBtnReadConf_Click, LabZonaVector2015_Click, AboutPRO_Click, tabRele_Enter, SetNewTypeFixedCC and the listAddrDevLink/listAddrDevUnlink selection handlers. Nothing connects them to their controls, so the clicks fall through. Some actions have no handler anywhere. These are selecting an indicator channel, changing the device-type mask list, writing the configuration, switching tabs, setting the device time and linking devices to a POO. So I need two kinds of work: attach the existing procedures, and write the missing ones in one region of this file.

I am wiring with Handles clauses, not AddHandler calls in a load routine. The procedures already declared in the other partial files get Handles clauses too, so that is the pattern I follow. Handles also gets checked at compile time, so a renamed control breaks the build instead of failing silently. The 200 CI buttons make a long clause. A loop over Controls.Find by name would be shorter, but it gives up that check. Before I finish I still need to look at the designer file for any AddHandler calls that already wire these events, because a handler wired twice would run twice.

The CI handler gets the channel number from the button name with Mid(Name, 3). It passes that number to ShowNewSelChanIndic and then runs PressChanIndic_BodyProc, so this depends on every button being named exactly "CI" plus a number. The write button and tsBtnWriteConf share one handler. That handler calls TransfFromTempArrToConfigDateDevice before WriteConfNewDev(False), so unsaved relay edits reach the written file. For tab switching I use the Selecting event. Entering tabRele sets its Tag to False. When another tab is selected and the Tag is False, the same transfer runs. After a configuration is read successfully, TsBtnReadConf_Click now enables tabCtrl_, mainAddPanel and tsBtnWriteConf. Those are probably disabled until a configuration is loaded, and that should be confirmed.

The set-time handler gets the device root from WriteNewFile and stops if that returns anything other than 0. It then writes SET-TIME.TXT containing the current time in "dd.MM.yyyy HH:mm:ss" format, using code page 1251, and shows the same string in lbTimeDevice.

Link and unlink share one handler. The sender decides which device list is the source: listAddrDevUnlink for linking and listAddrDevLink for unlinking. The handler returns early if no POO or no device is selected. The POO number comes from the first two characters of the trimmed list item, and the device number is read the same way. The handler pads .maskForPOO to lenMaskConnectDevs and flips the bit with ChangeMaskKey. It then rebuilds the POO list item as its text up to the last comma, followed by a space and the new mask, and refreshes both device lists through ShowDevsLinckNotLinkPOO. This relies on item text always starting with a two-digit number and containing a comma, which I should check against the code that fills these lists. The POO selection handler also skips a negative index, because clearing the list raises SelectedIndexChanged with -1.

Tests should check the following:
- Clicking, say, CI57 selects channel 57.
- Linking sets exactly the chosen device's bit in the selected POO's mask, and unlinking clears it.
- The POO list item shows the new mask afterwards.
- Writing right after a relay-tab edit includes that edit.
- Leaving the relay tab moves its edits into the configuration.
- SET-TIME.TXT contains the formatted time and nothing is written when WriteNewFile fails.
- Each control wired in the other files, such as the zone labels, the About item, the POO device lists and the group-alert drag-drop, now fires exactly once.